The installed-products listing that comes from WMI fails outright whenever one product reports a missing or non-numeric version, such as none, "7" or "beta". No packages are returned at all. Such products should still be listed, with an unknown version, so that one odd entry doesn't hide everything else installed on the machine.

In the WMI listing, each product with a name and GUID becomes a Package built with new Version(version), and nothing checks the value first. A null version, a single number like "7" or text like "beta" makes that constructor throw, and the exception aborts the whole mapping. The registry listing already keeps unparseable versions as unknown, so I'll do the same here with Version.TryParse and pass null when it fails. I'm choosing this over wrapping each item in try/catch and skipping it, because the product should still appear. While in there, I'll dispose the ManagementObjectSearcher and its result collection.

To test this without real WMI, I'll subclass InstalledPackagesWMI and override the protected virtual GetInstalledPackages seam to return fake IInstalledPackageObject products. A fake answers "Version" with its version and every other property with a non-empty string, so name and GUID pass the emptiness check. The test should pin "2.4.1" to Version(2,4,1) and null, "7" and "beta" to a null version, with all four products present and in order.